The level-select page does not show the account experience earned in the endless mode. After returning from a run, the account bar should start from the experience it last displayed and animate the gain. While that animation plays, the page should be covered. Right now the scene sets up the level-select panel with no account bar wired to it, so no gain is ever shown.

Today the scene builder adds SelectLevelUIMono to SelectLevelUI/SelectLevel and fills it with Fill, and nothing else. The panel's OnEnable now compares GameExp with GameExpTmp. If the account has gained experience, it turns the mask on and pushes accountLevel.AddExp onto the show sequence. So the panel needs a reference to the AccountLevelTmp on the sibling SelectLevelUI/AccountLevel, and that reference has to be set before the panel can be enabled.

I add AccountLevelTmp to the account bar and fill it first, before the panel, so that the bar already shows the saved experience when the panel plays the gain. Then I add the panel component, assign accountLevel, and fill it. Setting the field after Fill would be risky: if Fill activates the object, OnEnable could run with a null reference. So I assign before filling. After filling, I deactivate the mask explicitly. The mask should start hidden, because only a real gain turns it on, and the bar hides it when its animation ends. If Fill does activate the page, OnEnable could run at that point, so the ordering needs a look. I also add a comment listing the buttons bound to the world window's panels. A test should seed a GameExp larger than GameExpTmp, open the level-select page, and check two things: the mask is shown while the bar animates, and it is hidden afterwards. With no gain, the mask should never appear.